Each level test class keeps its own copy of the script that goes back into the game after a reload, and the copies have drifted: one skips a wait after the start button. These copies should become one shared script, so every reload test reopens the game the same way.

Today Level2, 3, 5, 6 and 7 each declare the same private Reopen string: tap Window_Start/Root/BtnStart, wait 1, tap BtnPlay, wait 3, with a trailing newline. Level10 has a shorter copy that drops the "wait 1" and the trailing newline. Its reload scripts work only because every verbatim string appended to it starts with a newline. The drift is the real problem. Any change to the start flow means editing every copy, and the Level10 version may be racing the start window's transition. I will put one Reopen on Play, next to Save and Level, since every reload test already builds a Play from a save. Each class then drops its const and uses Play.Reopen.

The shared string has to end in a newline, because most callers append a command directly, such as "tap Level3/Net". Level5 also runs Reopen alone. Level10 then gets an empty line after the wait. I need to check that the script runner skips blank lines. It probably does, given the indented multi-line scripts. The existing reload tests are the check. In particular, Level10_ReloadKeepsGateSerialAndDoorLock should still pass with the extra wait.